The site's database tests cover the schema migrations and the anti-fraud PEP list import, but nothing checks how e-mail unsubscribe requests are stored. A holder who unsubscribes from a notification type can submit the same address more than once, with different letter case, and across different notification types. We need a test on a fresh PostgreSQL database that confirms each address and notification type pair is stored once, with the address normalized. This prevents duplicate rows and makes later lookups by address reliable.

This test class migrates a fresh PostgreSQL database for each test through `migratedAsync` and deletes it in a `finally` block. It currently covers the schema and the PEP list replacement. The unsubscribe flow goes through `EmailUnsubscribeService` in the site's Services namespace. Its constructor takes the db context and an `ITimeProvider`, and `UnsubscribeAsync` takes an address and a `NotificationTypes` value. The stored rows land in `db.EmailUnsubscribeRequests` with a `NormalizedEmailAddress` column. The test only needs the real context to exercise the actual unique constraint or upsert logic, so I'll reuse the same migrated-database pattern rather than an in-memory provider. An in-memory provider would not enforce indexes the same way.

The service needs a clock. A tiny nested `Clock` implementing `ITimeProvider` that returns `DateTimeOffset.UtcNow` is enough, because the test doesn't assert on timestamps. Adding `Melsano.Abstractions` brings in the interface, and `Melsano.AmpliaRegNg.Api` probably brings in `NotificationTypes`. The class comment should also mention the unsubscribe request.

The edge cases the test should pin down are these. The same address in mixed case and in lower case for `CertificationRenewalAlert` must collapse into one row, and it must not throw on the repeat. The same address for `EarlyIssueKey2Alert` must add a second row. So I expect exactly two rows, each with the normalized address "HOLDER.NAME@EXAMPLE.COM". That assertion shows normalization is upper-casing, and that deduplication is keyed on address and type together rather than on address alone. I read back with `AsNoTracking` so the assertion reflects what was persisted, not the tracked state.